The menu designer's item-drawing code sets colours from bare numbers such as -16777203, -16777212, 8421504 and 16777215, each wrapped in an unchecked cast to TColor. Nobody reading the code can tell that these mean the highlight, menu, gray or white colours without working out the encoding by hand, and the one equality test on the brush colour depends on repeating the same literal. I want every colour in this drawing code written as the standard named system or fixed colour it stands for, so the painting logic is readable and checkable. On-screen behaviour must not change.

Right now the item painting code picks colours through raw integer casts. The brush-selection helper chooses -16777203 for a selected item and -16777212 otherwise. The text-colour logic starts from -16777209, switches to -16777202 when the brush equals -16777203, and to -16777199 when the item is disabled. The shortcut and caption drawing paths briefly set the font to 16777215. The Chicago-style separator draws a line in 8421504 and then one in 16777215. Initialisation sets the canvas brush to -16777212. The code is correct, but the meaning of each number is hidden.

The negative values use the system-colour encoding: the high byte marks a system colour and the low bits are the index. Decoded, -16777212 is index 4 (menu), -16777209 is 7 (menu text), -16777203 is 13 (highlight), -16777202 is 14 (highlight text) and -16777199 is 17 (gray text). 8421504 is 0x808080, which is gray, and 16777215 is 0xFFFFFF, which is white. So the replacements are clMenu, clMenuText, clHighlight, clHighlightText, clGrayText, clGray and clWhite. I plan to reference these from Elrevia.Vcl.Graphics.Unit using fully qualified names. Plain `Unit` in this file already resolves to something else, since `Unit.MenuEditor` is used, so a short name would be ambiguous. I still need to confirm that the graphics unit defines each constant with exactly these values. If one of them differed, the change would not be the pure rename I intend.

Using the named constants is better than adding local constants or comments next to the literals. The framework already has the canonical names, and duplicating them here would just create a second source of truth. It also removes the need for the unchecked casts, because the constants are already TColor.

The comparison in the text-colour code needs the most care. It only works because ApplySelectionColor and the check agree on one value: the comment says the brush colour tested there is the selection colour set by that helper. Once both places use clHighlight, that coupling is visible and the two can't drift apart by a mistyped digit. I'll keep the integer cast on both sides, `(int) Canvas.Brush.Color == (int) clHighlight`, because TColor may not support `==` directly. Comparing through int matches how the current code does it.

Nothing else should need to change. The control flow, the order of assignments and the restoring of the saved font colour all stay the same. The disabled check still runs after the highlight check, so a disabled selected item still gets gray text. The separator still draws gray first and white second.

A test should check the resulting colours against the named constants. A selected item's brush should be clHighlight and an unselected one clMenu. A newly initialised item should have clMenu on both the canvas brush and the control brush. An enabled item on a highlighted brush should get clHighlightText, an enabled item otherwise clMenuText, and a disabled item clGrayText whether selected or not. In Chicago mode with an unselected separator, the pen colours should be clGray then clWhite. It is also worth asserting the numeric values of these constants directly, so a change in the graphics unit would be caught rather than silently changing the designer's look.